The rename flow on the player info screen is only checked by its end result: the server call and the new name. The test should also confirm that the rename dialog actually opens when requested and closes once the name is submitted. Without that, a dialog that never appears or stays stuck on screen would go unnoticed.

Today the test batches the whole rename sequence into one Play.Run. It sets gold to 60, calls PlayerInfo.Click_OpenModifNamePanel, types "Xuande" into inputField_Rename, and calls Click_ModifName. It then checks only that reqChangeName was sent and that Text_Name updates after the server responds. Nothing verifies the state of the Black_ModifName panel. A regression where the panel fails to show, or is left open over the player data view after confirming, would still pass. Other files in this change touch overlay and back-navigation handling, so pinning down this panel's visibility seems worthwhile.

I'll split the run into two steps. First I open the panel and assert that /Canvas/N_PlayerData/Black_ModifName is active. Then I type the name, confirm, and assert the panel is inactive. Closing happens on the click itself, before the server response, so the check goes right after Click_ModifName. It must not wait for respChangeName. I'm assuming the close doesn't depend on the reply; if it does, the production code needs a look.